The singleton fields on our metaclass and factory classes have meaningless names such as cfi, bry, bok and brf. Call sites like ERegistryException.RegistryErrorKind.cfi give no hint that they refer to the one shared instance of that class reference. These fields should have one consistent, descriptive name everywhere, so that the registry, thread, graphics and component code is readable and new code can find the singleton without guessing.

In the registry code, each failure path throws ERegistryException.CreateFmt with ERegistryException.RegistryErrorKind.cfi as the first argument. This covers the failed RegQueryValueEx, the failed RegSetValueEx and the failed key creation, and the same call appears in ReadError. The field is a static singleton that the static constructor of RegistryErrorKind sets to a new RegistryErrorKind. Its name says nothing about that. The same pattern holds elsewhere, for example ThreadErrorKind.bry, BitmapClass.bok and ObjectListClass.brf. Each class uses a different opaque name for the same role, so nobody can read or predict it. I want one name, Instance, on every such class reference. Adding a well-named alias beside each old field would keep two names for one thing, so I prefer a plain rename.

Renaming a public static field breaks every reference, so the field declaration, its static constructor assignment and every caller have to change together. That includes the FClassParent assignments in the factory constructors and the ForceType calls. Some factories assign a bare field name, for example FClassParent = bmq. Those need a look to check that the name resolves to the intended class after the rename. Behaviour should not change: the same object is passed to CreateFmt with the same resource string and arguments. A test should check that a failed registry read still raises ERegistryException with the formatted SRegGetDataFailed message, and that the project builds with no leftover references to the old names.